The service-type limit form only shows the saved limit for one service type when it opens. The other limit fields keep whatever text they already had, even though the table holds a row for each service type. So after a user edits two limits (say 訪問介護 and a third type) and saves, reopening the form shows only one of them. That looks as if the other edit was lost. The form should show every service type's stored limit on open, so saved edits survive a reopen.

On Load, the form fills a DataTable from SELECT * FROM 種類支給限度基準額 and then reads only the first row, inside a single If dt.Rows.Count > 0 block. Every check in that block compares dt(0)'s サービス種類 to a fixed service-type name and copies a grade column into one of 種類支給限度額1 through 12. At most one field changes, and which one depends on the order Jet happens to return, since there is no ORDER BY. That is the cause: the other service types' rows are never looked at.

The natural fix is to visit every row. A For Each with a row variable would mean rewriting every dt(0) reference across some three hundred lines of near-identical checks, which invites a slip. Instead I'll turn the If into Do While dt.Rows.Count > 0 and call dt.Rows.RemoveAt(0) at the end of each pass, so dt(0) is each row in turn and the checks stay untouched. dt is a local table filled only for this purpose, so consuming it should be harmless, though I'll confirm nothing binds to it afterwards. An empty table still leaves the fields as they were, because the loop body never runs. If two rows share a サービス種類, the later one wins. Row order now only matters in that case, so the ORDER BY remark no longer fits and the comments need updating, including the Load summary that says "the first row".

A test should open the form through the maintenance menu, set two limit fields (1 and 3) under a chosen grade, save with cmd入力更新, close everything and reopen. Both edited values should come back, and an untouched field such as 種類支給限度額2 should keep its stored value. That pins down that every row is applied, not just one.